The reentrancy guard on the realtime timer tick is not atomic. With System.Timers firing on pool threads, two ticks can both see the busy flag as clear and run at once, which duplicates fetches and pushes. The per-tick counter update also races, and the odd/even alternation depends on it. Overlapping ticks should reliably skip, and the counter should stay consistent.

At the moment timer_Elapsed reads _doing and then sets it to true as two separate steps. The Elapsed event of System.Timers.Timer is raised on thread-pool threads, and the async handler returns at its first await. Two ticks can therefore overlap, and both can pass the check before either one sets the flag. In the finally block, _doing is cleared and ++_doCount runs with no synchronization. That increment is a read-modify-write and can lose updates, which throws off the odd/even alternation that FetchRealtimeReplyAsync relies on.

I'll put the check and the set under a lock on _sync, and do the same for the increment and the clear. Interlocked.CompareExchange on an int flag would also work. A single lock object covers both fields together, though. It keeps _doCount from changing while the flag is still seen as busy, and that holds even when the tick returns early or throws. Clearing _doing only after the increment means the next tick always sees the updated count. The lock is never held across an await, so it is fine in an async method. _sync probably needs to be declared as a readonly object field if it does not already exist.

A test should fire Elapsed concurrently while a fetch is still pending. It should assert that only one tick does the work and that _doCount goes up exactly once per tick that gets past the guard.